The validation helpers in ClientValidation say they accept null, and even test for it: IsValidIin and BirthDateFromIin check for null, and NormalizePhone treats null as empty. NormalizePhone can also return null. Their nullable-annotated signatures say otherwise, so callers get misleading warnings. The signatures should state this honestly so the compiler's null analysis matches the behaviour.

Under nullable reference types, IsValidIin and BirthDateFromIin take a plain string, yet each opens with an `iin is null` check and returns false or null. NormalizePhone is documented to treat null as empty and to give null for anything that does not end up as 11 digits starting with 7 or 8. Its declared return type is still a non-nullable string. A caller passing a possibly-null field gets a warning it does not need. A caller using the result of NormalizePhone gets no warning at all, even though the result can be null. The fix is annotation only: mark the parameters `string?` and make NormalizePhone return `string?`. None of the bodies change.

Adding null-forgiving operators at call sites is the other option. It would scatter suppressions and hide the real null return from NormalizePhone, so I won't do that. Once the return type is nullable, callers of NormalizePhone probably get new warnings where they use the result directly. I need to check each one and handle null there. Tests should pin down that null input gives false from IsValidIin and null from BirthDateFromIin without throwing. They should also cover NormalizePhone returning null both for null input and for a number that does not normalize.